Some local variable and field names in the updater are hard to read and mislead. `mine` holds the package currently installed in the working folder. `fresh2` sits right next to a boolean called `fresh` but is really the path of the staged `.new` replacement folder. The preserved-settings class stores the Flowseal update-check flag in a field called `_check`. Rename them so each name says what it holds. That makes the reboot-pending replacement path and the settings carry-over easier to follow and harder to get wrong. Behaviour must not change.

Right now the update routine stops the service, builds a `Package` from `dir` into a variable named `mine`, and, unless this is a fresh install, captures a `Kept` snapshot from it. If a driver is still `RUNNING` or `STOP_PENDING`, it computes a sibling path by appending ".new" to the folder name. It deletes any stale copy at that path, moves `root` there, restores the kept settings into a `Package` at that path, and registers a pending replace. That path variable is called `fresh2`, which reads as a second flag related to `fresh`, and that is the confusion I want gone. I'll call it `replacement`, and rename `mine` to `installed` because it is the package already in place. Inside `Kept`, the field `_check` holds `FlowsealChecksUpdates`, so I'll name it `_checksUpdates` to match the property. Then the constructor and `Restore` read symmetrically next to `_ipset` and `_ipsetText`.

I'm doing this as a rename only, not a restructure such as pulling the pending-replace branch into its own method. The same pass is doing similar renames elsewhere: `data` to `problems` and `modify` to `problem` in the zapret2 code, `Each` to `StopDrivers` in the driver code, and `value` to `takesValue` in ByeDpi. A purely mechanical change keeps review trivial.

Edge cases are about missing a use. `fresh2` appears in several places in that branch: the delete check, the move, the restore and the registration. `_check` is used in both the constructor and `Restore`. The compiler will catch any leftover reference. No test should need to change. If one exists for the pending-replace path, it should still show that the ".new" folder gets the user's update-check flag and ipset back after a locked-driver update.